The check for an existing ErpConfig entry for the updating user goes wrong when the lookup returns an empty result instead of null. The user-data fallback is then skipped. An empty result should count as "no config found", here and in the other similar permission checks across the models, so that access decisions are correct.

Right now this code loads A0 through DTO.Config, filtered on C.UpdatedBy. It only falls through to the UserData lookup (A1) when A0 is null. The other call sites I'm touching treat the Config result the same way. They test only for null, either to return early or to skip the fallback. That only works if DTO.Config returns null when nothing matches. If it returns an empty list instead, a user with no matching config is treated as if one existed. I haven't confirmed what DTO.Config does on an empty query, so the check needs to handle both cases.

I'm keeping the change at the call sites. The branches then read as "null or empty", or "non-null and has entries". I'm not changing what DTO.Config returns, because other callers may depend on the current behavior. That means every similar `!= null` or `== null` test on a Config result has to be found and changed the same way, including the `isMod` flag. Tests should cover three cases: a null result, an empty list that sends the code to the UserData check, and a non-empty list that keeps the current behavior.